Under Mono, the list grid's code column stays empty, and so do the File and Line columns (for example "asm_bad.asm:2" in the error list). The rows also don't match the font height. Every column should show its row's values and the rows should fit the list font, as on .NET.

After the grid is bound, a custom code column built on DataGridViewCodeCell, with its Hilite and PaintBrush taken from the editor tab, is added to dgvList. On .NET a column added this way picks up its values from the existing DataSource, and row heights follow the font. Mono does neither. Columns added after binding stay unbound, so their cells come up empty. The rows also keep the template height, which does not match the list font. Setting DataPropertyName alone is not enough, because Mono only looks at it when the data source is set.

So first I set dgvList.RowTemplate.Height from DefaultCellStyle.Font.Height plus a little padding. Then I set DataSource to null and back to the same table, which forces every column, including the new one and the hidden offset column, to rebind. The template height has to be set before rebinding, otherwise the rows are created with the old height. Rebinding rebuilds the rows, so anything that depends on the current row selection still needs a look. The test should check that row 0 of the error list reads "asm_bad.asm:2" in the fname and line cells, and that every column binds to a column of the table.